Board setup code in the NotChessGame views carries needless indirection. It copies the board dimensions into throwaway locals before looping, and it stashes the parent view in a temporary just to call one method on it. The same style appears as redundant parentheses around an event handler. We want this tidied without changing behaviour, so the setup path reads plainly.

In getInitialPlayersPositions, endWidth and endHeight are just copies of boardWidth and boardHeight, made before the loop starts. Nothing in the loop body changes those fields; it only sets WhichImage and calls chooseImage on miniFieldsTable entries. So the loops can compare against boardWidth and boardHeight directly. One thing I still want to confirm is that chooseImage cannot resize the board partway through. Likewise, myParent in the resize method is used once, to call setInitialPlayersPositions, so I'll call it through Board.parent inline. The order stays the same: BoardWidth and BoardHeight are stored on Board first, then the fresh array is fetched. The existing comment relies on that order, because the array must cover boardWidth by boardHeight before getInitialPlayersPositions reads it.

In the other view, I'll drop the extra parentheses around new EventHandler(dt_Tick). Nothing here should change behaviour. A test only needs to check that after a resize, every cell up to boardWidth by boardHeight gets its image from PlayersPositions.